The TakeEquipment method in CondiEquipmentProducer uses cryptic local names such as e2e, r, r2r and r2rr. This makes it hard to tell what each variable holds: the equipment count entry, the consumed resource, its rate, or the new rate record. Please rename these locals to descriptive names so the method reads clearly. Behaviour must stay exactly the same, because this is a readability cleanup and other code depends on what the method produces.

Right now TakeEquipment does three things. It returns early when the equipment's ConsumeResourceList is empty. Otherwise it builds an EquipmentToEquipmentCount with condiProducedCount set to zero and ownedCount set to the equipment's ResourceCount, and adds it to condiEquipmentList. It then walks each consume entry, reading d1 as a ResourceId and d2 as a rate. If a matching entry already exists in consumingResourceList, it adds the rate to that entry. If not, it appends a new ResourceToResourceRate. The logic is fine. The problem is that the names e2e, r, r2r and r2rr hide what each value means, and r2r in particular reads like a type rather than an integer rate.

I'll rename them to equipmentCount, resourceId, rate and resourceRate. A local called resourceId sits next to the field consumingResourceList[x].resourceId, but the field is always reached through the list element, so nothing is shadowed. The compound assignment on the field named rate also stays unambiguous. I considered pulling the repeated ConsumeResourceList[i] lookup into a local or extracting a helper. I'm skipping both so this stays a pure rename with no behaviour change.

Since these are method locals, nothing outside the method should need to change. Other files get similar cleanups separately. Existing tests are enough here. Any test should pin that repeated resource ids merge their rates into one entry, that new ids are appended, and that equipment with no consume entries adds nothing to either list.